When a View Fabrics By Keyword chart is opened on one keyword (say Floral) and the user switches its list to another keyword (Solid), saving a new fabric tagged Solid through the form makes the chart refresh back to the keyword it was first opened on. The new fabric never shows up. After a save, the chart should keep showing the keyword currently picked, new fabric included.

After a fabric form saves, the module controller clears `chartView.currentLinksView.dataTable` and calls `ApplyFilter(chartView.currentID)`. The chart's `currentID` is the category or keyword it was opened on. Picking another entry in the info panel's combo box doesn't change it. The links view does track what is shown now, through `CurrentParentID`. So a chart opened on Floral and switched to Solid gets refiltered back to Floral's fabrics on save. A fabric saved with Solid is then missing from the panels.

The fix is to filter on `currentLinksView.CurrentParentID` instead, which is how easyEmbFile's ModuleManager does it. I'll leave the chart's own id as it is: it names the chart it was opened on, and other code probably depends on that. The same `ApplyFilter(chartView.currentID)` call shows up in two other refresh paths in the controller, around the save return value and the branch after it. Those need the same change or they'll regress the same way. I should still check that `CurrentParentID` is set for a chart that was never switched. The test opens the keyword chart, sets the combo to Solid, creates and saves a fabric checked under Cottons and Solid, and asserts that `FindPanel(form.currentID)` finds a panel.